Armies can stop for good after meeting an enemy on the road. Marching is tied to a per-leader "held by a fight" flag, and when that flag is not cleared after the battle, the army never moves again. The wanted behaviour: an army marches whenever the match is started. When two armies meet, the battle is settled right there. If both armies come out of it, they count as undecided and both keep going. The collision distance and the route-point lookup are internal details and should not be open to outside code.

Today Update returns early when Despawned is set, when the game state is not Started, or when Leader.SoldierCollision is set. When a leader comes within CollisionDistance of an enemy leader, both flags are set and GameController.BattleSolver runs. Afterwards the pair is recorded as undecided only if neither army is despawned and both flags are still set. In any other outcome where both armies survive, a flag can stay set. The early return then freezes that army on its route for the rest of the match. The flag's own comment says the battle clears it for the army that survives, which leaves room for exactly this stuck state.

The battle is solved synchronously inside the frame where the armies meet, so the flag does not need to gate marching at all. I drop it from the early-return check and decide "undecided" only by whether both armies are still there. In that case both go into each other's Undecided list so they do not fight again every frame, and the flags are cleared. I still need to confirm in BattleSolver that every decided outcome despawns one side, because the updated comment relies on that. An army that is destroyed returns early through Despawned, and a winner simply keeps marching.

CollisionDistance becomes a private const and GetRoutePoint becomes private, since nothing outside should tune or call them. That is probably worth checking with a project-wide search. The leader's Init no longer takes the army: SoldierController drops its Army and Body and the material setup, and no longer resets the flag, which starts out false on a fresh component anyway. The call site changes to match. A test should pin down two cases. In a decided fight, the surviving army continues to the target castle. In an undecided one, both armies march on and do not meet again.